When some panels are switched off (search, saved searches, or shortcuts), the panel selector combo box in the data management add-in picks the wrong panel. Each row's position is treated as the panel itself, so hiding an earlier panel shifts everything. Choosing a row can switch to the wrong panel, and reopening the control can select the wrong row or none at all. The remembered selection should always match the panel the user chose, whichever panels are enabled. This matters most for setups that hide the search panel.

Right now the combo box is filled conditionally. The search item is added only when ShowSearch is set, saved searches only when ShowSavedSearches is set, and shortcuts only when ShowShortcuts is set. Yet selection is a plain cast both ways. In setup, SelectedIndex is set to (int)DataContext.SelectedDropDownItem, and in m_panelList_SelectedIndexChanged the box's SelectedIndex is cast straight back to DropDownItems. That only works when every panel is shown and the enum values happen to match that order, which I'd confirm against the enum. With search hidden, row 0 is saved searches but gets stored as whatever the enum's 0 is, probably SearchPanel. If the stored item is a panel that has no row, the cast index either points at the wrong row or runs past the end.

The fix is to record, as each row is added, which DropDownItems it stands for. I'll keep a list in the same order as the combo box rows and have a small helper add the text and the item together, so the two can't drift apart. Selection then becomes an index lookup in one direction and an IndexOf in the other. I prefer this to computing offsets from the Show flags, because it keeps working if panels are reordered or added. I also prefer it to storing the enum as the combo item, because the rows stay plain resource strings.

The edge case is a stored SelectedDropDownItem whose panel is hidden. IndexOf returns -1, which sets the combo to no selection instead of a bogus row. I need to check how SetPanelContent and the handler cope with that. If setting -1 raises SelectedIndexChanged, indexing the list with -1 would throw, so that path probably needs a guard or a fallback to row 0. Tests should cover every combination of the Show flags: picking each row stores the matching panel, and reopening with a stored panel selects its row. They should also cover the case where the stored panel is hidden.